When any one of the three list workers completes, the shared completion handler clears every worker field, not only the one that finished. A newer worker that is still running then becomes unreachable, and CancelThreads can no longer stop it. Only the finished worker should be released.

Right now m_MultiListWorkers_RunWorkerCompleted first calls MainWindow.Instance.HandleUpdateEnable. It then nulls m_MultiListFillWorker, m_MultiListRefreshWorker and m_SingleItemRefreshWorker whenever each one is non-null. The handler is shared by all three workers. So if a fill finishes while a refresh worker is still running, the refresh field is wiped as well. The same happens if a field was already replaced by a new worker before the old one's completion event fired. After that, CancelThreads cannot reach the running worker to cancel it.

The fix is to compare each field against sender by reference and clear only a field that still holds the completing worker. That keeps the single shared handler and avoids three separate handlers. The existing behaviour stays as it is: HandleUpdateEnable runs first, and if it throws, the exception is logged and the fields keep their values. I am updating the summary comment to match. A test should complete one worker while another field holds a different, live worker, and then check that only the sender's field becomes null.